The About dialog code in OSIsoft.AFModeler names the assembly it reads its version, company and copyright from "thisExe". The code runs inside an assembly that is loaded into a host, not a standalone executable, so the name misleads readers. Rename it so it says what it holds. The dialog's behaviour and output must not change.

The form's load code calls Assembly.GetExecutingAssembly and keeps the result in a local called thisExe. It then uses it three times: to append the version to txtModelerVersion, and to read the AssemblyCompanyAttribute and AssemblyCopyrightAttribute into txtCompany and txtCopyright. GetExecutingAssembly returns the assembly holding this code, whatever its kind. Here that is probably a library loaded by a host, given the AFModelerMenu naming. So "Exe" suggests the wrong thing and could lead someone to think GetEntryAssembly was meant.

I am renaming the local to thisAssembly and updating all three uses in the same place. The variable is local to this method, so nothing else refers to it and no other file is affected. I am leaving the logic alone, including the [0] indexing into the custom attributes and the AFSDKVersion line after it, because this is only a rename. It needs no new test. A quick check that the project compiles and that the About dialog still shows the same version, company and copyright text is enough.